Closing the smart editor does the wrong thing: a plain close with no particular intent drops the user into the movie editor, while choosing "edit more" only closes the smart editor. The "edit more" choice should lead to the full movie editor, and an ordinary close should just close.

Today OnClose unhooks everything in the reverse order of OnOpening, then switches on _closingState. The ClosingState.None case calls OpenMovieEditor, Export opens export, and EditMore matches no case at all. So a user who explicitly asks to keep editing gets nothing, and anyone who simply closes is pushed into the movie editor. The doc comment even describes this mapping, which looks like the behaviour got written down as intended when the two states were really swapped.

The fix is to make the switch case ClosingState.EditMore instead of None, and to correct the summary so it says EditMore opens the movie editor and None falls through to the state reset. I am not adding a separate None branch, because doing nothing but resetting is exactly what a plain close needs. Export stays as it is. Whatever sets _closingState probably deserves a quick look to confirm that EditMore and None get assigned where I expect. A test should close the editor once with each state: EditMore opens the movie editor, Export opens export, None opens neither, and every path ends with the state reset.